In LiveEnemies, the local that holds the EnemyManager's enemy dictionary is called `own`. The name suggests ownership and tells the reader nothing about what the variable holds. Rename it so the code reads clearly, and keep behaviour exactly the same.

LiveEnemies takes EnemyManager.Instance?.enemies, a Dictionary<uint, Enemy>, and stores it in a local named `own`. If that is null it returns an empty list. Otherwise it walks the dictionary's Values enumerator to collect enemies. The name `own` is unclear. Nothing here is owned in any special sense; it is simply the manager's enemy table. Naming the local `enemies`, after the field it comes from, makes the null check and the enumerator line read naturally. It matches the cleanup of similarly vague locals elsewhere, such as `mine` becoming `pieces` and `song` becoming `source`.

This is a pure rename inside one method. The null-conditional access, the early return of an empty list, and the enumeration stay the same. No other code refers to the local, so nothing else needs to change. A test would only need to confirm that LiveEnemies still returns an empty list when the manager or its dictionary is missing, and that it still yields the same enemies otherwise.